On displays scaled above 100%, clicking inside this window can be misread as a click outside it, or the reverse. Cancelling a manual close also runs the cancel command away from the UI thread. Both should behave correctly on any DPI.

In the PreviewMouseDown handler I take the click position, convert it with PointToScreen and test it against a Rect built from the window's Left, Top, Width and Height. PointToScreen returns physical device pixels, while those window properties are in device-independent units. At 100% scaling they match, but at higher scaling the point overshoots and the hit test is wrong. I'll pass the screen point through the presentation source's CompositionTarget.TransformFromDevice so both sides are in DIPs. Adjusting the rect into pixels instead would also work, but converting the single point is the smaller change. A test should click near the window's edges at 150% scaling.

In the closing path, when cancelCommand exists and the close is manual, I set e.Cancel and fire the command through Task.Run. That runs it on a thread-pool thread, where the command probably touches UI-bound state. I'll await it directly instead, after an await Task.Yield(), so the Closing handler returns with Cancel already set before the command runs on the UI context. The enclosing method has to be async for this, so I need to check its signature. A test should confirm the command runs on the dispatcher thread and the window stays open.